The arrow-drawing code for chain connections names the midpoint of the line `clearPoint`. It is the point halfway between `upper` and `lower`, where the arrowhead sits. The name is misleading and makes the geometry harder to follow. Rename it so that it plainly says "midpoint", with no change to how arrows look.

The code takes the average of `upper` and `lower` to get the point halfway along the connecting line. It stores that in `clearPoint`, which is the tip of the triangle polygon. It then computes the two back corners of the triangle from `theta`, using `TriangleWidth` and `TriangleHeight`, as offsets from that same point. The variable's meaning is clear from the comment above it ("中間地点", midway point), but the name `clearPoint` says nothing about it. Anyone reading the rotation math has to look back to see what the offsets are relative to.

I'm renaming it to `middlePoint` to match the comment and what the value actually is. It is a local variable used only in these few statements, so a plain rename inside the method is enough. Its first use and the two offset calculations both switch to the new name. The arithmetic, the point order and the fill stay exactly as they are, so the rendered arrow is the same. No test should need to change. At most, a rendering check could confirm that the triangle's three points are still the same.